UI animations do not always report their end. A colour blink that the animation manager has killed never signals completion on later plays. A shake and a sprite fade also leave the animation marked as playing. As a result a popup's cancel tap can fail to close it, and later plays are ignored. Every animation should report its end reliably.

In the colour animation's Play, the TweenColor is created only once, when tween is null. The onFinished handler that calls OnAnimFinished is wired inside that same first-time block. Kill clears the tween's finish handlers, so every play after a kill runs the tween with no callback. isPlaying then stays true and the popup never learns the blink ended. I keep the one-time setup of the target colour and the curve. The Clear plus SetOnFinished pair moves out of the null check so it runs on every play. Clearing first stops handlers from stacking up across plays. I also update the comment to say why.

The shake callback calls OnFinished directly instead of OnAnimFinished, which probably skips resetting isPlaying. The fade coroutine never calls OnAnimFinished at all. Both need fixing. A test should play a blink, kill it, play again and check that the cancel tap closes the popup. It should also check that a shake fires OnFinished exactly once and stops playing, and that a fade stops playing.